When the level timer runs out, the infraction sound replays on every frame for as long as the level stays loaded, instead of sounding once. It should play a single time, together with the one-time timeout handling, so that time-up does not produce a constant audio spam.

Right now Timer's per-frame code checks whether timeLimit minus Time.timeSinceLevelLoad is at or below zero. If it is, the code calls audio.PlayOneShot(soundInfraction) unconditionally. Only afterwards does it consult timeEnded before setting the flag and starting the TimeOut coroutine. So the level change is guarded, but the sound is not, and it stacks a new one-shot every frame until the level actually changes.

The fix that fits the code is to move the PlayOneShot call inside the existing !timeEnded branch. The flag already exists for exactly this once-only purpose, so I am not adding a separate flag or a check on audio.isPlaying. The comment above the check also has to be rewritten to match. The condition stays as <= 0, so the exact-zero frame still triggers. A test should advance past the time limit, run several more frames, and assert that the infraction sound is logged exactly once and that the timeout still starts.